The attachment form F_CMN_0101 needs two cases handled and pinned by tests. On .NET, a click on the header of the delete column in the stored-attachments grid raises a content click with no row behind it, and that must delete nothing. Pressing Save while the file server is down must show the usual connection message and keep the newly picked file in the list, not fail or drop it.

The existing test only clicks the delete cell of row 0 through Ui.Click and checks that keep.pdf is what remains. It never covers a header click, because under Mono the grid raises no CellContentClick for headers, so a simulated click cannot reach that path. I'll invoke dgvAttachmentNow_CellContentClick directly with a DataGridViewCellEventArgs carrying the deleteFile column index and row index -1, just as .NET would, and then do the real row click. The existing assertion that only keep.pdf remains proves the header click removed nothing. For this I need Ui.Call public instead of private; it already looks up non-public instance methods. The handler itself probably needs a check on negative row indexes, which I still need to confirm.

The server-down test only covers opening the form. I'll extend it past the point where the form opens fine: pick b.pdf, kill _server, wait for it to exit and null the field so later cleanup probably won't touch a dead process. Pressing btnSave must then yield exactly MSG_CMN_E002, and dgvAttachment must still hold one row, so the pending pick survives. The test's new name says it covers both open and save. Whether the save path already catches the connection failure needs a look.